In the save screen, confirming the caution dialog shows "Done." but nothing actually happens. Saving writes no file, so the slot never shows the player's coins or date. Loading restores nothing and never enters the game. Saving should store the current game state in the chosen slot, and continuing should bring that state back and start play.

Right now Caution_Act only calls database.Notice_On(19, "") and Button_Off(), whether _load is set or not. I need to make it do the work. The slot file is "Data/Save/save_" plus _num. To save, I serialize database._bas (a Basic) with XmlSerializer, omitting the XML declaration. Then I pass the text through EnDe.Encrypt and wrap it in a <Data> element. That is probably the shape the slot summaries already read for coins and date, and I should confirm this. I also create the Data/Save directory first, because on a fresh install it won't exist.

To load, I read the document, decrypt the text of the Data element, and deserialize it back into database._bas. Then I call Basic_Create so derived values like d_per are recomputed. I call o_ply.Body_Load only if the player exists, and finish with Title_On(false) to leave the title screen. Tests should check three things: the save file appears, the slot shows "COIN :  1,234C" and its date, and after a reboot a load brings back d_gld, h_clt and d_per and hides the title and save screens.